When a hit lands, the impulse it gives nearby AI characters should fade with distance: an AI standing close to the hit should be pushed harder than one farther away. That does not appear to happen today, and hits feel flat. A test should cover it.

AIBase.ApplyGlobalImpulse takes a world position, a force and a radius, here 100 and 3, and adds to each AI's forcedVelocity. The complaint is that the push probably does not scale down with how far the AI's hip is from the hit point. The likely cause is that the falloff inside the impulse code is inverted, missing or clamped, and I still need to look at that code. I want the usual shape: full strength at the centre, dropping to nothing at the radius. I will keep the existing signature so that callers stay the same.

The test starts a match, waits for an enemy, and lets it settle for 0.05 seconds. It then applies the impulse at 0.5 and at 2.5 units to the right of the hip. Both distances fall inside the radius, so neither push is zero just from being out of range. For each one it measures the change in forcedVelocity rather than the absolute value, because the first push is still there when the second is measured. It then asserts that the near push is larger than the far one.